The border-mesh builder is very hard to follow because nearly every local has a meaningless name: lists called list, list2 and list3, booleans called flag and flag2, bounds called num through num4, and eight UV constants called vector through vector8. The comments explain the intent, but the code underneath does not show which value is a minimum X, which is a quad corner, or which UV is the top-left of the corner tile. Please give these locals names that say what they hold. The generated mesh must stay exactly the same.

The outline-building method does three things. It picks the highest top position among the present cells as borderHeight. It walks the set, tracking a bounding box while calling AddCellQuads with inSet true. Then it visits every empty cell inside that box with inSet false to add concave corners, and finally passes the three lists to CreateMesh. AddCorner chooses one of four cases and fills four half-cell coordinates plus four UVs, then emits a quad offset from the cell's world position and raised 0.02 above borderHeight. None of this needs to change. The problem is only that the locals give no hint of their role. num and num2 are min and max X, num3 and num4 are min and max Y, the inner loop counter is oddly called num6, and the three foreach and loop cells are cell, cell2 and cell3.

I am going to rename the locals to match their meaning: positions, uvs and triangles for the lists, isFirstCell and heightFound for the two flags, minX, maxX, minY and maxY for the bounds, and x and y for the scan loop. The two foreach variables and the scanned cell can all be called cell. They live in sibling scopes, so C# accepts the repeated name and each loop still reads naturally. The CoverCell looked up from GridPathfinder becomes coverCell. The list names also match AddCellQuads' own parameter names, so the call sites read straight through.

In AddCorner, the names come from the values. The four corner-tile UVs sit at (0, 0.53125), (0.53125, 0.53125), (0.53125, 0) and (0, 0) plus padding, which makes them top-left, top-right, bottom-right and bottom-left. The edge-tile UVs at 15/16 and 1 on X, and 1/2 and 0 on Y, follow the same order. The four floats are used as the quad corners (num, num2), (num3, num2), (num3, num4) and (num, num4), so x0, z0, x1 and z1 describe them exactly. num5 is the cell size, vector9 is the cell's world centre with its y replaced, and flag decides whether anything is emitted, so emit fits. With these names, the straight-edge case that rotates the UV assignment to bottom-left, top-left, top-right, bottom-right becomes readable as a rotation, where before it was just a jumble of numbered vectors.

I considered going further by pulling the UV constants into static fields, or folding the four corner floats into a struct. That would change the code's shape, not just its readability, and it raises questions about allocation and initialization order that a naming pass should not touch. Renaming keeps every expression, every constant such as -17f/16f and 0.02f, and every comparison as it is. That makes review a matter of checking that each old name maps to one new name consistently.

The risks are mechanical. A swapped pair, such as z0 and x1 in one of the position lines, or edgeUvTopLeft and edgeUvBottomLeft in one branch, would compile and silently distort the mesh. So I will check each branch against the original positional order. The else-if bound updates stay as they are. Nothing else in the class uses these locals, and the parameter names of AddCorner and AddCellQuads are unchanged, so callers need no edits.

A test should build the mesh for a few shapes: a single cell, an L shape with a concave corner, a shape with a hole, and an empty set. It should assert that the vertex, UV and triangle arrays passed to CreateMesh are identical, element for element, to those produced before the rename. It should also confirm that borderHeight still comes out as the maximum present height, or 0 when no cell has a height.